When swords are torn down and rebuilt in the middle of a battle, for example by adding swords, the first sword's rune is not applied correctly to the new set. With Reinforce equipped, every sword, including the newly added one, should again deal half as much damage again.

DestroySwords removes every sword in _swordList, but it leaves the rune held by the old set in place. When the swords are rebuilt, the rune is probably still recorded as active from before. The new set then either skips it or stacks it on top of a stale state. Either way the rebuilt swords come out with the wrong damage. The cleanest fix is to call ReleaseRune at the start of DestroySwords, so any path that tears the swords down also drops the rune. The rebuild can then apply it fresh to the complete new list. I still need to check that the build path applies the rune after all swords exist, and that ReleaseRune does nothing harmful when no rune is held.

The test sets swordSkill to 4008 (Reinforce), reaches the player round, calls LuaBattle.AddSwords, and waits until there are four swords. After one more frame, it pins the damages to exactly 30, 33, 37 and 45. That check covers both the older swords and the newly added one.